The log scope helpers for note items still use the old ItemType member names: NoteTextItem, NoteMediaItem and NoteMediaPhotoItem. The records model has moved to noun-last naming. Other note-related names are being renamed the same way, for example SendNotRequired to Sent and BodyCam to MediaCollection. These helpers should log note items under the new item type names so that logging lines up with the rest of the renamed records model and keeps building.

Right now ILogScopeExtensions maps note items onto ItemType values. RemoveNoteItem switches on NoteItemType. Text goes to ItemType.NoteTextItem. Media goes to ItemType.NoteMediaItem together with the IMediaNoteItem id. Any other value throws ArgumentOutOfRangeException. PhotoNoteItem, MediaNoteItem and TextNoteItem use NoteMediaPhotoItem, NoteMediaItem and NoteTextItem. The ItemType enum is being renamed to TextNoteItem, MediaNoteItem and PhotoNoteItem, so these references have to follow. The public helper method names already match the new member names, so nothing calling the helpers changes.

I am keeping the mapping exactly as it is and only swapping each old member name for its new one. The switch structure, the cast to IMediaNoteItem for media items, and the exception path all stay the same. I still need to look through the rest of the solution for other uses of the old ItemType names, and for anything that logs or stores the enum as a string. If anything uses the names as text, the logged output would change as well, and that consumer probably needs a look. The renames compile or fail on their own, so the build itself is the main check. A small test could confirm that RemoveNoteItem with a media item logs MediaNoteItem and its id, and that an unknown NoteItemType still throws.